The code-built scenes in Sceny do not match how the game is meant to behave. Enemy cars do not fall under gravity. The accelerometer control starts without a neutral offset. At start the engine hides the plane-selection carousel rather than the "NEW GAME!" self-promo notice. Anything driven from these scenes, such as the component tests, therefore runs against a menu where the carousel is unusable and against enemies and tilt input that act unlike the real game. The scenes should give falling enemies, zero tilt offset, a visible carousel and a hidden notice.

Sceny builds each scene in code. For an enemy it creates the body with Teleso(auto, true) and never sets useGravity, so the enemy car probably just hangs in the air. I set e.rb.useGravity = true right after the body is created. The alternative is to change Teleso itself, but other objects probably use that helper with the same flag and should not start falling, so I keep the fix local to the enemy. The engine object also adds an OvladaniAkcelerometr with nactiAktivaci set and leaves offset untouched. Setting offset to Vector3.zero makes no tilt read as no input instead of relying on whatever default the component has. I still need to check how that component uses offset.

The larger issue is engine.schovejPriStartu, which is set to { karusel } in the plane-selection part of the menu. As a result the engine hides the very carousel that the drag and click triggers are attached to. The object that should be hidden at start is the self-promo oznameni. It is created further down, so the assignment cannot stay where it is. I move it to just after oznameni.SetActive(false), once the notice exists and is wired into spm.oznameni. Hiding it twice is harmless and keeps the engine's start-up list accurate.

A test should check three things. After engine start the carousel stays active and the notice stays inactive. An enemy's rigidbody has gravity enabled. The accelerometer starts with a zero offset.